Caption timestamps whose fractional part has only one or two digits, such as "01:02:10:5" or "01:02:12:75", load with the wrong times. "5" is read as 5 ms instead of 500 ms. The loader should read the fourth field as a decimal fraction of a second, so these caption files line up correctly.

Today the timestamp parser splits the string on ':' and requires exactly four integer pieces. It passes the fourth piece straight into the TimeSpan constructor as milliseconds. That is only right when the fraction is written with three digits. "500" works, but "5" becomes 5 ms and "75" becomes 75 ms, and neither is what the file means. The fix is to count the digits in the fourth field and scale by a power of ten, which makes the field a true decimal fraction of a second. I'll do the arithmetic in ticks so that 1, 2 or 3 digits all come out exact.

I'm not padding the string to three characters. Working from the digit count is simpler, and it degrades sensibly beyond three digits. The existing "01:02:03:0" case still gives zero. The test fixture gets a third line using one- and two-digit fractions. It should check that 10:5 gives 500 ms and 12:75 gives 750 ms, and that the line count rises to three.